The engine tests that open a model or trace through a generator are flaky under xunit. The background measurement reads are supposed to complete on the test's own thread, but on Mono they can end up on another thread and race GetNextRay. Tests should get reliable, per-thread Windows Forms behaviour.

Today OpenModel in this test class, and the generator test that opens its own engine, each install a fresh WindowsFormsSynchronizationContext on the current thread before RSMOpenAndConnect. The intent is that the library's background reads report back on the thread that started them, as they would for a Forms caller. On Mono, though, that context posts to the first thread that ever used it. xunit runs tests on several threads, so a later test's completions can be sent to some other thread's queue and race GetNextRay's own starts.

The fix belongs in the shared helper. A context bound to a control created on the calling thread, whose Post and Send go through BeginInvoke and Invoke, keeps each thread's posts on its own message queue. SyntheticModel.Open installs it itself, so OpenModel here and in RayGenerationTests no longer sets a context. The generator path never calls Open, so it calls the helper directly. A test should show that reads complete on the opening thread even when tests run in parallel.